The radio list editor and the check list editor are near copies of each other. Each one fills its list from the "values" editor configuration and guards against writing back to the property while it is reading the value. Each one also wires up the selection-changed handler in the same way. Only the mapping between the value and the selection differs. Any fix to that shared plumbing has to be made twice and can drift apart. They should share one implementation, with behaviour unchanged.

RadioListEditor holds a RadioButtonList. It sets the list's ItemsSource from the "values" configuration in Initialize. In ReadValue it sets isReading, assigns SelectedItem from GetValue<string>() inside try/finally, and in OnSelectionChanged it skips the write while isReading. Otherwise it calls SetValue with the selected item as a string. CheckListEditor repeats all of this with a CheckedListBox. Its only differences are how it copies a string array into SelectedItems and how it builds the array back in list order.

I'll move the shared part into an abstract base that derives from LabeledEditorBase. It takes the concrete ListBox in its constructor, exposes it as a protected List field, and owns the isReading guard, the Initialize wiring and the ReadValue try/finally. Two abstract hooks, ReadChoices and WriteChoices, carry the per-editor mapping. I prefer passing the control into the base constructor over a virtual factory method, because it avoids calling a virtual member from a constructor. The selection handler becomes a lambda that calls WriteChoices only when not reading.

CheckListEditor has to change in step. Its ReadValue body, including the IsDuringSet early return, the isReading flag and the Initialize override, moves into the base. It keeps only a constructor that passes a CheckedListBox to the base, and the two hooks. I need to confirm that the base ReadValue still checks IsDuringSet first, as the check list editor did. Tests should check three things for both editors: reading a value selects the matching items without calling SetValue, a user selection writes the expected value, and check-list output stays in list order.